The EarSide enum's members are being renamed project-wide from Left, Right, Both and None to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. The real-ear measurement assembly still uses the old names, so it will stop building once the enum changes. This code should use the new member names and keep its behaviour exactly as it is: the same default side, the same free-fit key for each side, the same ear-file choice, and a "no ears" value that is still ignored.

This class reads EarSide in four places. The backing field _Side starts as Left. A switch on Side picks FREE_FIT_LEFT_TAG, FREE_FIT_RIGHT_TAG or FREE_FIT_CAL_TAG for Left, Right and Both, and anything else falls to the default branch. When building AuricalServiceImpl, only Left selects AuricalLeftEarFile; Right and Both both use AuricalRightEarFile. SetEarPath drops None, so Side is only ever Left, Right or Both. Each of these references has to move to the matching new member, one for one, with no change in logic. I could keep the old names as obsolete aliases in the enum to avoid touching callers. But the rename already runs through the UI, domain and device-access code, so aliases would leave two spellings for the same value. Updating the references directly is cleaner.

The doc comments still describe the sides in plain words like "Left" and "None". They remain accurate as prose, so I can leave them. Anything that persists or compares EarSide by its string name, through ToString or parsing, would now see the new names. I still need to look for that across the project rather than assume there is none.

A test should confirm several things. A new instance reports LEFT_EAR. Passing NO_EARS to SetEarPath leaves the current side untouched. Each of LEFT_EAR, RIGHT_EAR and BOTH_EARS maps to its expected free-fit tag. Only LEFT_EAR picks the left-ear Aurical file.